The code that writes recommended items into a champion's inibin data decodes and encodes its little-endian 16- and 32-bit fields with hand-written byte shifts and masks. It is hard to read and easy to get an index wrong. I want the same fields read and written in a clearer, more compact way. The bytes written for any given input must not change.

SetRecommendedItems works like this. It reads a 16-bit flags word at offset + 3 and returns early if bit 0x0001 is clear. It reads a 16-bit count at offset + 5. A table of count 32-bit keys starts at offset + 7, followed by a table of count 32-bit values. If the value table would run past offset + length, it bails out. Otherwise, for each key inside RecommendedItem1 up to RecommendedItem1 + items.Length, it overwrites the matching value with the item id. Every read and write is spelled out byte by byte with shifts, and the write alone takes four statements.

I plan to use BitConverter.ToUInt16 and ToUInt32 for the reads, and BitConverter.GetBytes(...).CopyTo for the write. The offsets and the surrounding logic stay exactly as they are. The main caveat is that BitConverter follows host byte order, while the manual shifts were explicitly little-endian. The two match only on little-endian hosts, which is what this Windows app probably runs on, but I should keep that assumption in mind. Out-of-range indices will now raise BitConverter's argument exceptions rather than IndexOutOfRangeException. Tests should pin down three cases on a hand-built buffer with a nonzero offset. First, matching keys get their values rewritten in the same little-endian bytes. Second, keys outside the range are left untouched. Third, a clear flag bit leaves the buffer unchanged.